The test covering UIAnimationHelper's play direction builds its own bare GameObject with an invented "Enter" clip, so it never touches an Animation the game actually uses. It should exercise the real Animation on the league sign-up panel, which plays forward when the panel shows and backward when it hides. That way the test proves the helper behaves correctly on a component the UI really depends on.

At present AnimationHelperPlaysForwardAtNormalSpeedUnlessToldOtherwise creates a "Panel" GameObject, adds an Animation, and attaches a fresh AnimationClip of length 2 under the name "Enter". It then checks two things. A default PlayAnimation gives speed 1, time 0 and IsPlaying. A call with forward false and speed 2 gives speed -2 and time 2. Those checks are fine, but the object is synthetic. I want the same contract checked against the Animation on the "LeagueSignUp" child of the "UIPrefab/LeagueSignUpPanel" view, whose clip is also named "LeagueSignUp". I'll load the view through TestScene.View after TestScene.CodeUpdateManager(), which probably sets up the scene the view needs.

One catch is that the view keeps the clip but not its art, so the clip is blank and its length is likely zero. A reverse play starts at the clip's end, so with zero length the time assertion would mean nothing. To keep the existing expectations valid, I set GetClip("LeagueSignUp").length to 2 before playing, and a comment will say why. Everything else stays as it is: speed 1 and time 0 going forward, speed -2 and time 2 going back, and the playing check. Only the clip name changes to "LeagueSignUp". No other code needs to change.